The level-up handler in LeafGaeBal carries a stray "1" suffix, ActiveCanLevelUp1, even though it is the only such handler. That suggests a numbered series that does not exist and makes the code harder to read. It should have a plain name, with no change in behaviour.

LeafGaeBal dispatches on LeafGaeBalUpdateType in two switch blocks. In both, the ACTIVE_CAN_LEVELUP_1 case calls ActiveCanLevelUp1, which checks IxvedexGaeBal.CanGaeBalLevelUp(). In the first switch that call comes right after Start_UpdateRoutine(). The method itself is a private void helper. The "1" reads as if other numbered variants exist, but this class defines only the one method, so the suffix is noise. I'm renaming it to ActiveCanLevelUp and updating both call sites. The body and the enum value ACTIVE_CAN_LEVELUP_1 stay as they are.

Renaming the enum member as well would be more thorough, but it probably has uses outside this file, so I'm keeping this change small. The method has no access modifier, so it is private. Still, I need to check whether anything refers to it by string, such as SendMessage, Invoke or an animation event, because the compiler won't catch those. No new test is needed. A compile check plus a quick run through the level-up path in play mode should show the behaviour is unchanged.